For certain depository participant IDs, opening the external margin pledge upload first writes a diagnostic log entry. If that log write fails because the file cannot be reached or written, the upload control never appears. A logging failure should not block the upload.

For the four NDPID values checked against Company.Current, the code calls WriteForMyLogsForCDSLDPI before it sets MyUploadControl.WebHandlerUri, makes the control visible and clears mAttachmentFile. That helper probably writes to a file, so a locked file, a missing directory or denied permissions raises an exception. The exception escapes before the upload UI is set up. The user then sees no upload control, all because of a log line that is only for diagnostics.

I will wrap only that one call and catch IOException and UnauthorizedAccessException, the two failures a file write is expected to raise, and swallow them. A bare catch-all would also hide real bugs. Changing WriteForMyLogsForCDSLDPI itself would affect every other caller, and those need a look first. IOException needs System.IO to be imported in this file, which I should confirm. A test should make the log write throw each of these exceptions and check that the upload control still becomes visible with its handler URI set.